Exporting print bitmaps to PDF relies on a way of loading WPF bitmaps that the PDF library we use does not reliably provide. Each bitmap should still become a PDF page showing the same image, unchanged in pixels and layout.

Today the page loop turns each BitmapSource into an image with XImage.FromBitmapSource, draws it on a page through XGraphics, and leaves portrait or landscape choice to whoever reads the PDF. That call depends on the library's direct BitmapSource support, which is probably missing or unreliable in the build we reference. The dependent files may need matching updates, and I still need to check those. The library does read images from streams, so I'll add a small ToXImage helper. It encodes the bitmap with a PngBitmapEncoder into a MemoryStream, rewinds the stream and calls XImage.FromStream. Only that one call site changes, and the drawing and using blocks stay as they are.

I choose PNG because it is lossless. A JPEG encoder would also work, but it would soften text and lines in printed output. I leave the MemoryStream open on purpose, because the XImage may read from it after creation, so disposing it early could break rendering. Resolution metadata probably carries through BitmapFrame.Create, but I want to confirm that. A test should check that the export produces one page per bitmap and that each embedded image keeps the source's pixel width and height.